When all products are added to a transaction body, the rows land in the wrong place, or in a place that no longer matches. The body grid is now looked up under a different tab name. The product also has to reach each row in the shape that body and its stock rule expect, not only as a plain name copied from the query row. Without this, added products show up wrong or get missed in later calculations.

Right now AddAllProductsToBody looks up the BFD with FTabs.BodyGrid. AddProducts then copies BarcodeId, ProductName, MRP, UOM and AlterUOM from the query row straight onto the body row by column name. Other transaction windows are moving their grid lookups to numbered tabs. Here that means B1 for the main body, while the popup and B2 grids become B17. So this lookup has to become FTabs.B1 to stay consistent. I should probably check that B1 is set up for this window's config before relying on it.

Copying ProductName raw is also not enough anymore. Elsewhere, rows now take the product under the grid's own column name via RowName, plus a ProductId entry that the stock rule reads. Instead of repeating that logic here, I'll call BelveRel.ERPTransactions.ERPHelper.AssignQueryProduct(bodyData, rowData) and let it fill the product from the query row. Whether it writes ProductName, ProductId or both still needs a look. A test should add products and check that each body row carries the product under the grid's name and a usable ProductId. It should also check that, with DNAQWS off, the quantity still merges into the existing line.